The settings page, and several game screens, reach shared services through names that say nothing about what they do. The language preference key, the sound and music preference keys, the event notifier's add/remove/notify calls, and the localization manager's text and language-list lookups all use opaque short names. Other screens call the same services by yet other names. This makes the code hard to read, review and extend. We want one clear, consistent vocabulary for these services everywhere they are used. Behaviour must not change, and players' saved sound, music and language settings must keep working.

The settings page does three kinds of work against shared services. It stores and reads the chosen language under `mr.wx`, and the effect and music toggles under `mr.wt` and `mr.wu` via PlayerPrefs. It talks to `GlobalEventNotify` through `tc`, `td` and `te`. From the call sites these are add listener, remove listener and fire event. For example, `DataBinding` removes and then re-adds `RefreshLanguage`, and `OnDestroy`-style cleanup only removes. It also asks `LocManager` for strings with `btu`, for the language list with `btt`, and asks each `UGUILocText` to refresh with `bvu`. None of those names tell a reader anything. I have to infer intent from how they are used every time.

The need is not a bug in behaviour. The problem is that the same services go by different names across the codebase. Game20 uses `Listener`/`StopListener` and `GetString(KeyConst...)` or `GetString(LocalString...)`. Game18 and Evrolia use `tc`/`td` and `btu(global::a...)`. The room page uses `GetStringById`. I want a single naming for these services: `AddEventListener`, `RemoveEventListener` and `NotifyEvent` on the notifier; `GetText` and `GetLocalization` on `LocManager`; `LocText` on `UGUILocText`. Keys move into `LocKey`, `LocalStore.KEY_LANGUAGE` and `OptionPref.S_Effect`/`S_Bgm`.

I could keep the old names and add forwarding aliases. The code already has that kind of split, with several spellings for one operation. Aliases would leave every reader still guessing which form is canonical. Renaming at every call site in one pass, here and in the game screens, is the way to actually converge. A half-renamed API is what we have now.

The risky part is persistence. The preference keys are strings stored on the device. The new constants must hold exactly the same string values that `mr.wx`, `mr.wt` and `mr.wu` hold today. Otherwise a player's language silently resets and mute settings flip on update. I still need to check the definitions. Likewise, `RemoveEventListener` must remove by the same delegate identity `td` did. The remove-then-add pattern in `DataBinding` relies on that to avoid double registration. I keep that order as is. `GetText` also has to accept the `ErrorCode` overload the room page uses, so overload resolution between `LocKey` and `ErrorCode` arguments needs a look.

I'm deliberately leaving other opaque calls on this page alone for now. These are `ccp` on the message box, `UIDropDown.ccf`, `LoginManager.bxs`, the `SoundManager` calls `cau`, `cav` and `cbb` with `mt` constants, and `mn.bas(mn.zy())`. They belong to other services and would widen the change. Every other caller of the renamed members across the project has to move at the same time, or it won't build. That includes further files beyond the ones I'm already touching.

For verification, the project must compile with no remaining references to the old member names. Then I should check the following. Toggling sound and music writes 0 or 1 under the same stored key, and reopening the page shows the matching open/close sprite. Picking a language persists it, fires the language-change event, and updates the title, music, sound, language and log-out labels and every `UGUILocText`. Closing or destroying the page unregisters `RefreshLanguage` so no stale callback fires. A device with settings saved by the current build should keep them after the update.